Scrolling the member list through its incremental-loading interface blocks the calling thread until the next page of members has loaded. This can freeze the UI or deadlock. Loading more items should happen without blocking the caller, and a failed load should not crash the app.

Right now the explicit ISupportIncrementalLoading.LoadMoreItemsAsync(uint count) calls the collection's own task-returning LoadMoreItemsAsync(count) and then does GetAwaiter().GetResult() on it. That is sync-over-async. When the UI thread calls it, the thread waits for the load. If the load's continuations need that same thread, which is probably the case for a collection that raises change notifications, the wait can turn into a deadlock. The interface member returns void, so I can't hand a task back to the caller. The least invasive fix is to make the implementation async void and await the inner call.

With async void, an exception would escape to the synchronization context and probably crash the process. So I wrap the await in try/catch and log ex.Message through Debug.WriteLine, because no caller exists to receive the failure. The interface signature stays the same. A test should confirm that calling through the interface returns without blocking, that the items still arrive, and that a faulting inner load is swallowed rather than rethrown.